The startup info dialog in the mcePhone for Skype add-in passes its auto-hide timeout as an expression, 4 + 1, with a comment explaining that this works out to five seconds. This reads oddly and invites confusion. The timeout should read plainly as five seconds, with the dialog behaving exactly as it does now.

Right now the call to mHost.HostControl.Dialog passes 4 + 1 as the fourth argument. A two-line comment explains that this slot is where ShowMessage passes ihideAfterSec, so the summary hides after five seconds. The arithmetic hides the intent. It looks like a leftover or an offset that matters, and a reader has to trust the comment to learn that the value is meant to be five seconds and nothing more. I can't see any reason to split the number.

I'll pass the literal 5 and drop the comment. The constant folds to the same value, so the behaviour stays the same. The message, caption, sObj buttons, the true flag, the thumbnail path and the handling of the returned id in the switch (case 100 and the rest) all stay as they are. I'm not adding a named constant, because there is only one use. Nothing else needs to change. A manual check only needs to confirm that the info dialog still closes by itself after about five seconds.